Callers driving the new login sequence have to pass explicit arguments just to mark a successful login or to step the loaded-data counter by one. Those are the common cases. They should work with a bare call, so sequence code stays short and readable.

Right now OnLogin takes a required bool that it logs and stores into isLogin. OnAddLoadDataCount takes a required int, forwards loadDataCount plus that value to OnLoadDataCount, and returns the resulting byte. The new LoginSceneSeq steps include server connect and game server login. The code handling those steps will mostly call "log in" and "one more data item loaded", so repeating true and 1 everywhere is noise. Adding optional defaults (true and 1) keeps every existing call working. I prefer that to separate parameterless overloads, which would double the surface. I'm also renaming the parameter to bLogin. Any caller using the named argument value: for OnLogin will break, so that probably needs a search.

Logging, wrapping through OnLoadDataCount and the return value stay as they are. A test should check that a bare OnLogin() sets isLogin to true, that OnLogin(false) still clears it, and that a bare OnAddLoadDataCount() raises the count by exactly one, including the wrap behavior OnLoadDataCount applies.